When TCI starts or stops, the agent combo box is supposed to switch to the TCI agent or back to the default agent. The notification arrives on the serial port's receive thread, so updating the selection from there crosses threads. The selection should update reliably whenever TCI state changes.

Right now the TCI start/stop handler logs the event and then sets cbx.SelectedItem directly: to the TCI agent pa on start, or to _defaultAgent on stop. The caller is TE371Data, and it invokes this from the serial port's receive thread, not the UI thread. A WPF ComboBox has thread affinity, so touching SelectedItem from that thread probably throws or misbehaves. That breaks the agent switch exactly when the device reports a TCI state change.

I'll marshal both assignments through Dispatcher.Invoke and keep the logging and the early return when pa is null where they are. A comment will record why the marshalling is there. I prefer synchronous Invoke over BeginInvoke because callers likely expect the selection to be in place when this returns. The cost is that the receive thread blocks while the UI thread handles the call. If the UI thread is ever waiting on the serial side at that moment, the two could deadlock, and that still needs a look. A test should raise TCI start and stop from a non-UI thread and check that SelectedItem ends up as pa or _defaultAgent without an exception.